The isolated-storage handle field in the file helper class is named `latedfile`. The name is unclear and doesn't say what the field holds. It reads like a typo or a half-word, which slows down anyone reading the storage code in this class. The HTML reader class uses the same unclear name for the same kind of field.

I want the field renamed in both classes to something that plainly says it is the application's isolated storage store, and I want the two classes to agree on that name. All file reading and writing must behave exactly as it does today.

The class `FileControl` keeps one field holding `IsolatedStorageFile.GetUserStoreForApplication()`. That field is `latedfile`. Every method works through it. `WriteToLocal` creates the directory and then creates the file. The News-writing methods check `DirectoryExists`, create the directory if it is missing, and open `News.<type>`, `News.xml` or `News.jpg` with `FileMode.Create`. The two `GetFileStream` overloads check `FileExists` and then open the file for reading. The name `latedfile` is unclear, and it says nothing about the field being the per-application isolated store. It is the only thing here that needs fixing.

I'll rename the field to `isoFile`. It is short, it matches the type `IsolatedStorageFile`, and it sits naturally beside the existing `filestream` field, which keeps its name. I thought about another name such as `storage`, or about grabbing the store locally in each method instead of keeping a field. Moving to per-method locals would change when the store is obtained and how long it lives, and that is more than a naming fix should touch. So the field stays a field, initialised the same way, and only its name changes.

Every use has to change along with the declaration. In this class that means the `CreateDirectory` calls, the `DirectoryExists` guards, the `CreateFile` and `OpenFile` calls, and both `FileExists` checks in the `GetFileStream` overloads. The field is not private by keyword, but it has no access modifier, so C# treats it as private. Nothing outside the class can refer to it, and the compiler will catch any use I miss. `HtmlReader1` declares its own field with the same old name, used for `FileExists`, `DeleteFile` and `CreateFile` in its download-completed handler. I'll rename that one to `isoFile` too so both classes read the same. I should still search the project for any other `latedfile` declarations so the naming ends up consistent everywhere.

The behaviour must come out identical, including the odd parts. Paths are still joined with `"//"` rather than a single separator. `GetFileStream` still stores the opened stream in the shared `filestream` field and returns it without disposing it. `WriteToLocal` still calls `CreateDirectory` without first checking `DirectoryExists`. None of those belong in a rename, and I won't reshape them while doing it.

Tests only need to show that nothing moved. Write a News file through each writer and read it back with both `GetFileStream` overloads, checking the bytes or text match. Confirm that asking for a missing path still returns null. Confirm that the HTML reader still deletes an existing file and recreates it after a download. A clean build with no leftover `latedfile` references is the main thing to check.